In the printing business code, several local variables have names that say nothing, or that mislead: bo, blag, isZero, sour, cs, tst, stuff, disco, and a maling pay mode held in weixinPayMode. The ask is to give them names that describe what they hold, so the logic reads correctly and is harder to misread during maintenance, while printing behaviour stays exactly the same.

In RefreshEnablePrintPackageLabel, the global package-label switch is read into a variable called bo. It is read with a default of true. EnablePrintPackageLabel is then set only when a 包装价签 print ticket exists and that value is true. The name bo says nothing about what is being combined. The other spots have the same problem. In one place isZero actually holds "a flavour with a nonzero price exists", which is the opposite of what the name suggests. In another, weixinPayMode holds the mode fetched with PAYMODE_CODE_MALING. I'll rename this one to packageLabelEnabled. In the sibling files I'll use hasPricedFlavor, malingPayMode, receivable, memberCardPays, maskedCardNo, samePayItem and mixRuleDiscount, and update the comments that mention blag or sour.

This is a pure rename. Conditions, defaults and order of evaluation stay the same. I'm deliberately leaving the dead flag/flagZero checks and the odd Replace-based card masking alone, so they don't get mixed into a no-op change. I still need to check that each renamed variable has no other uses further down in its method. Existing print-output tests, if there are any, should produce the same tickets. A small test could confirm that EnablePrintPackageLabel still requires both the ticket and the switch.